Today the first access to a MonoBehaviour singleton destroys every instance of it already in the scene. That includes one placed in the editor, so its inspector values (for example TempGameObject's objectList) are lost. The instance then gets replaced by a blank component on a new object. The first placed instance should be kept as the singleton with its values intact, and any extras removed. A new object should be created only when none exists, and the instance should still survive scene loads.

Right now the Instance getter calls FindObjectsOfType<T>() and destroys the GameObject of every result, starting from index 0. It then always creates a new GameObject named after T, adds a T to it, and marks it DontDestroyOnLoad. As a result, the configuration on an editor-placed component is never usable, and callers have to fill in fields such as objectList after the fact. The fix is to keep objs[0] and start the destroy loop at 1. A fresh GameObject is built only when the array is empty or null. DontDestroyOnLoad then goes on instance.gameObject, so it applies in both cases.

Which object counts as "first" depends on the order FindObjectsOfType returns, and I don't control that. With several placed copies, the choice is somewhat arbitrary, so the doc comment should say "first found". Destroying the extras removes their whole GameObjects, not just the components, same as before. The test should place a configured TempGameObject and an extra one. It should then assert that Instance is the placed one with its list kept, that the extra's GameObject is gone, and that the next call returns the same instance. The demo program should fill the list before access, not after.